The hello-world hosted app's sample alert sets its expiration time using the machine's current culture. On non-US systems the shell may then misread the date or reject it. The expiration should always come out in a form the shell parses, whatever the user's locale.

Right now the alert's expiration is built by taking DateTime.Now, converting it to UTC, adding two hours, and calling the parameterless ToString. That formats with the thread's current culture. Under a culture like de-DE or en-GB the day and month order, separators and AM/PM markers change. The shell expects the en-US layout (M/d/yyyy h:mm:ss tt) no matter what its own culture is, so on those machines the value can be misparsed or dropped.

The fix is to pass an explicit en-US CultureInfo to ToString. I'm choosing en-US over InvariantCulture because invariant gives MM/dd/yyyy HH:mm:ss, a 24-hour clock with no AM/PM, which is not the format I'm told the shell parses. I also want the code comment to state that format, so nobody later "simplifies" the call back to the culture-dependent version. A test should set the thread culture to something non-US and check the Expiration string matches the en-US pattern.